Tidy two small spots in the installer's Program class with no change in behaviour. Gathering the embedded payloads uses a temporary variable that is only read once. The loop that fills the Revit version list builds an extra list it never needs. Keep the code lean and easy to read.

GetPayloads stores Assembly.GetExecutingAssembly() in a local called assembly. That local is used once, to call GetManifestResourceNames, whose names then go through TryCreatePayload and get filtered for nulls. I can chain the call straight off GetExecutingAssembly. The result is the same and there is one fewer name to track.

In the version-list code, the foreach runs over payloads.Select(item => item.RevitVersion).Distinct().Order().ToList(). The ToList makes a copy, but the loop only reads each version once and calls list.Items.Add with IsRevitInstalled. It never changes payloads while enumerating, so iterating the ordered query directly is equivalent. Each version is still shown once, in the same order. A version is still pre-ticked only when its Revit.exe is found, as the comment above the loop says. This is a cleanup, not a bug fix.

No other code depends on these locals. A test, if one exists, should check that the payload list and the ordered, distinct version entries are unchanged.